The class-object creation methods for the IntraWeb DB controls, their data links and related classes are named with an unreadable hashed identifier. Callers working through a class object cannot tell what these methods do or find them by name. They should be named plainly, matching their role as virtual constructors.

In this unit, the metaclass for TIWImageDataLink has a virtual method that builds a TIWImageDataLink from an IWBaseControl.TIWBaseControl, and the metaclass for TIWDBImage overrides the owner-based method to build a TIWDBImage. Both carry the opaque name __n44d8890f883820620ec58307. Their doc comments already call them creation entry points, so the name adds nothing and makes calls through the class object hard to read. I'm renaming both to Create and leaving the signatures and bodies unchanged.

The override has to match its base, so the rename cannot stay local. TIWDataLink's control overload in IWDBStdCtrls and the base owner overload that the controls override need the same name. So do the sibling overrides in IWDBStdCtrls, IWDBExtCtrls and IWForm32, and the TIWDBNavConfirmations overloads. A search for any remaining caller of the old name is still needed. A test should create a TIWDBImage and a TIWImageDataLink through their class objects and check that Create returns instances of exactly those types.